The world collision makers build their first segment from a sample that is almost on top of the starting point, instead of one full step around the circle. The result is a degenerate sliver collider. First segments should match the spacing of the other steps, and tests should catch sliver colliders.

Both World2DCollisionMaker and World3DCollisionMaker take a start sample at Vector3.up. They then take a second sample at Quaternion.Euler(0, 0, 1f / subdivisionsCircle). With subdivisionsCircle at 1000, that is a thousandth of a degree, not the 0.36° that later steps use. The first direction, and the first segment, are therefore built from two nearly coincident points. That gives a tiny first collider, and in the 3D case a skewed prevDir that the mergeThresh comparison then works from. The 2D comment even notes the step is far smaller than the others. The fix is to use 360f / subdivisionsCircle in both makers. That keeps the loop and the thresholds as they are, with no special-casing of the first segment, and the stale comment goes away too.

In the test, I keep the ring-length range check, which a sliver barely affects. I add assertions that every BoxCollider2D and every BoxCollider has size.x greater than 0.03. This pins down that no degenerate segment survives in either dimension.